The first-start headless test currently stops as soon as the controls tutorial intro screen appears after the lock code is accepted. Nothing checks that a new player can get through the controls tutorial itself, from picking the first bomb through cutting a wire, the button and rotation steps, the completion screen, and finally arriving in the setup room. Confirming both tutorial continue buttons along the way is likely to expose problems with how they respond. The test should drive that whole path with the virtual gamepad. It should also confirm that the controls tutorial is recorded as completed, so regressions in onboarding get caught.

The test sets up a virtual gamepad, binds directions, Select and Deselect to it, walks from the title through the overview, and enters the manual's lock code. It then asserts only that the bomb class unlocks and that a ControlsTutorialIntro screen shows up. Past that point nothing is exercised. The tutorial's state machine on ControlsTutorialScreen (SelectBomb, CutWire, SelectNewBombA/B, PressButton, Rotate, DeselectAndFinish) is never driven, and neither is ControlsTutorialComplete. I want the test to follow the real onboarding all the way into SceneManager.State.Setup and to assert that ProgressionManager reports the tutorial as completed.

Driving it requires two things the test lacks. First, the Rotate step needs a held rotation input, and the pad has no binding for RotateLeft. I'll bind it to RightStickLeft in setup so that DoAction and ClearAction can hold and release it. Second, I need to choose the continue buttons on the intro and complete screens. Both handlers do their work (play a sound, swap to the tutorial screen, or record the mission and start the exit transition) and then return true. If I'm reading the selectable convention right, that return value probably tells the selection system the press was handled as a drill-in or should be held. That could leave the selection in a state the next screen doesn't expect, because each handler has already called ReleaseSelection. Returning false in both handlers matches what they actually do. I still need to check what other callers treat that flag as meaning before I settle on this.

Each step should wait on the tutorial's CurrentState, not on fixed delays. I'll use RunUntil with a timeout and a short RunFor after transitions where animations have to settle, such as the camera moving before wires become selectable. The wire I cut is wires[2] on the TutorialWireSetComponent of Bomb1. For the two "select new bomb" states I compare with ">=" because backing out with two Deselect presses can move past SelectNewBombA quickly. The button step selects the TutorialButtonComponent and then its inner button. Rotation gets a longer timeout, since reaching DeselectAndFinish depends on accumulated rotation over time. I have to clear the held action afterwards so it doesn't leak into later input.

Edge cases: if any state wait fails, the test should fail at that step instead of hanging, so every wait returns through Assert.True. The final Deselect presses back out of the bomb before the completion screen appears. WaitForScreen hands back the screen instance so I can reach ContinueButton directly.

What the test pins down is the ordered path: intro continue, the tutorial states in sequence, the complete screen continue, arrival in Setup within the timeout, and HasCompletedControlsTutorial being true afterwards. I'll rename the test so its name describes this longer journey and no longer stops at the overview and the lock code.